When a logged-in member opens someone else's following or fans list, that list and its paging should show the other member's data, just as it does for their own lists. Nothing currently checks this, so it could break unnoticed.

The existing tests in this class cover the logged-in member's own following and fans lists, plus the case with no followers at all. None of them pass another member's id to ToConcernPageCommand or ToFansPageCommand and then page onward. The risk is that the next-page and last-page commands keep no id of their own and rebuild the request from the logged-in user. The Personal view model probably needs a look to confirm that the id given to the first command carries into ToConcernPageNextCommand and ToFansPageLastCommand.

I'll log in as "lio" and open member "1001". I'll wait until ConcernProgress is false and ConcernList holds 20 entries, then page next and expect 2. Then I'll do the same for fans: 20 on the first page, and 3 after jumping to the last page. Checking the exact counts on the later pages is what shows the paging stayed on the other member rather than switching to lio.